The 606 amount helper floors values instead of rounding them. 12.349 comes out as 12.34, and negative credit-note amounts are pushed away from zero, so exported figures differ from the correct two-decimal values. Amounts should be rounded normally, and the ITBIS goods/services split should stay consistent.

Right now `Formato606ExportFormat.Round2` computes `Math.Floor(value * 100m) / 100m`. It always drops toward negative infinity, so positives lose their last cent and negatives like -12.341 become -12.35. I'll switch it to `Math.Round(value, 2, MidpointRounding.AwayFromZero)`. I choose away-from-zero over the default banker's rounding because a half cent should go up in magnitude, and because positive and negative amounts then round symmetrically. In this file the goods ITBIS share is `Round2(total * bienes / (bienes + servicios))`, and services is total minus goods. That means goods plus services still equals the total under the new rounding. I only need to fix the comments that still call the goods share "truncated".

The split works on absolute values, with `ConSigno` putting the sign back afterwards, so credit notes should split the same way. The worked example still holds: 10 with goods 1 and services 2 gives 3.33 and 6.67. Tests should pin 12.349 → 12.35, -12.341 → -12.34, a midpoint such as 0.125 → 0.13, and that example split summing to the total.